The SQLite data access class in the mail backup tool never releases the commands and data readers it creates. Statements that change data are run through a reader call even though nothing is read back, and neither the command nor the reader is disposed. If a query throws, it is worse: the objects are simply abandoned. Over a long backup session this can leave statements open against the database file and keep resources alive longer than needed. Every query method should release its command and reader when it finishes, whether it succeeds or fails.

Each method in this data access class creates a SQLiteCommand from `m_oSQLiteConnection` and sets `CommandText`. The read methods (the user-detail lookups, `GetRecentHistory`, `GetFolderIdFromDB`, `GetSerialisePath`) also open a data reader. `ExecuteQuery` and `UpdateDateTime` call `ExecuteReader()` and discard the result. Nothing in any method disposes the command or the reader. Exceptions are caught and logged, or in two places swallowed silently, and the method returns its default value. The objects stay alive until the garbage collector gets to them, and until then the underlying statements probably stay open on the connection.

For the two write paths, the right call is `ExecuteNonQuery()`. A reader object that nobody reads or closes is exactly the leak I want to remove, and the non-query call runs the statement to completion with nothing left over. For the readers, I'll add a `finally` block to each method that disposes the reader and then the command, each behind a null check. Either one may still be null if the failure happened during `CreateCommand` or before the reader was opened. I considered rewriting each method with `using` blocks, which is more idiomatic. But the locals are declared before the `try` and used in ways I'd rather not restructure, so `finally` keeps the change small and leaves the existing catch and logging behaviour as it is. In `GetFolderIdFromDB` the command variable is named `Cmd`, not `oCmd`, so that block has to use that name.

Order matters: the reader is disposed before its command. Where a method already closes the reader inside the `try`, a second dispose should be harmless, but that is worth a quick check against the SQLite library in use. The return values, including `lstHistoryDetails.Reverse()` after the block in `GetRecentHistory`, should come out the same, because disposal happens after the data has been copied out.

A test should run each method, including a forced failure such as a bad query, and confirm the same results and logging as before. Running many write-then-read cycles in a row should leave no statements pending. For example, the connection should close cleanly afterward, or the database file should not stay locked.